Across the client forms, the generic "unexpected error" path raises on the thread with a bare number 36 under the "BrabevexCl" source. Nobody reading the ticket form's validation handlers can tell what 36 means without looking it up, and the same literal is copied into many forms, where a typo would go unnoticed. I want every one of these fallback raises to say what kind of error they are by name. The code the user and the logs see must stay exactly the same as today.

In this ticket form, each validation handler wraps a controller call such as ValidarNFFValorTotal, ValidarGuiaSegunda or ValidarNumeroAPEF in a try/catch. When the catch runs and Thread.Exception.Number is still 0, it calls Thread.Exception.Raise("BrabevexCl", 36, excep.Message, excep). The existing comment gives the reason for the guard: a specific message already recorded by the ticket controller must not be replaced by the generic one. After that the handler calls Thread.Presentation.ShowException(). Several handlers then restore the previous value through Validate(valorAntigo). Two more catch blocks further down raise and show the error but restore nothing. The only problem is the literal 36. It carries the meaning "unexpected error" only by convention, and the same convention is repeated in many other forms.

I will replace the literal with a named member of a shared error-code type in Brabevex.Client, and use it at every site that currently passes 36. I considered a private constant in each form, but it would only spread the same definition into every file and keep the risk of drift. A single shared name gives one place where the value is defined. I will leave the Number == 0 guard, the source string, the message and the inner exception exactly as they are.

The member has to resolve to 36 at runtime, otherwise existing error lookups and logs will break. I still need to check whether Raise accepts the enum directly or needs an overload or cast that keeps the numeric value. This file sits in PelsaZa.SGE.Siderurgia.Carvao.Fronteira, and I need to confirm it can see the type. Other forms need a using Brabevex.Client directive, and this one may too. One call site elsewhere uses the three-argument Raise with no inner exception, so the named code must work with that overload as well. The form under Brabevex.Client.Presentation.Forms probably resolves the name without a new directive. Remaining raises of 36 in other files still need a sweep so none are missed.

A test should force one of these validators to throw a plain exception while Thread.Exception.Number is 0. It should then assert that the raised number is still 36, the source is "BrabevexCl", and the message and inner exception are passed through. A second case should pre-set a specific error and confirm it is not overwritten. Where the handler restores a value, the test should check that the previous value is restored.